Reward rows show the wrong things today. In an equipment row the frame and the item picture are swapped. Hero rows read a frame and an image that do not fit the hero frame the UI uses. A task reward's fields are read in a way that ignores what each one means. So rewards from claimed tasks show up wrong. Reward rows should show the right frame and picture, and should read the reward's class, object, currency and count correctly.

Right now the equipment branch of RewardListItem hands TemplateIcon.Init `equipment.icon` as the type string and `equipment.spritebg` as the icon. The equipment's actual frame is `FrameSprite` and its picture is `icon`, so I pass those in that order. The hero branch uses `hero.icon` and `hero.heroIcon`. Heroes should sit in the fixed frame "UI_hero_kuang_1" and show the picture named by `prefabID`. I hardcode that frame instead of reading it per hero. The other hero fields don't match the frame art, and every hero row uses the same frame.

The `Init(DictTaskReward)` overload is the real bug. It passes TargetType and TargetId, then uses Num as the resource id and Id as the count. That mixes up meanings. The reward record has ClassId (0 currency, 1 hero, 2 goods), ObjId, PropId and ValNum, the same shape as a mail attachment. I map those straight onto the four-argument Init, and MailContent already calls it that way. FinishTaskResultWindow calls the DictTaskReward overload, and it grants currency by PropId and goods by ObjId. A test should check that a currency reward shows its PropId with ValNum as the count. It should also check that a goods reward resolves by ObjId, and that no reward uses the record's own Id.